An enum member in the message-serialization code is misspelled as UPlOAD_STATUS, with a lowercase "l". The firmware-update code also has several other spelling mistakes in its names. The member should be spelled UPLOAD_STATUS, to match the UPLOAD member next to it, so that it is easy to find and type consistently.

In the enum in RenviDex.MessageSerialization, UPLOAD maps to MT_START_IP_DOWNLOAD and the next member, UPlOAD_STATUS, maps to MT_IP_DOWNLOAD_STATUS_GET. The lowercase "l" is only a typo. It makes searches for UPLOAD_STATUS miss this member and invites mistakes when people type the name. I am fixing other misspellings in the same pass: csFilehandler, DynacmicTimeout, m_bHWDetectMode, and ClearMemmory in the WorkingThread doc comment. So this rename belongs with that cleanup. I am renaming the member rather than adding an alias. An alias would keep the wrong spelling around, and an enum-wide refactor would be more than the typo needs.

The underlying value stays MT_IP_DOWNLOAD_STATUS_GET, so the wire behaviour does not change. Only the symbol name changes. Every reference to UPlOAD_STATUS across the project has to be updated, or the build breaks. Anything that persists or compares the member by name through ToString or Enum.Parse would also see the new spelling, and that probably needs checking. The build itself is the main test. A small test could also confirm that UPLOAD_STATUS still maps to MT_IP_DOWNLOAD_STATUS_GET.